The trophy table passes each trophy's requirement type as a bare number (0 to 4), so nobody reading it can tell which trophies need the tutorial, a mission count, a rank, a mission time or an upgrade without checking the code that evaluates them. That makes adding or auditing trophies error-prone. The requirement kinds should have readable names defined alongside the trophy type and used throughout the table. Every trophy must keep exactly the requirement kind and value it has today, so no player's progress or unlock behaviour changes.

Right now the table in CS_TrophyConst builds thirty CS_Trophy entries through SetTrophy, and the fourth argument is a raw integer that selects what kind of condition the trophy checks. Trophy 0 uses 0 with "1111111", trophies 1 to 3 use 3 with "1", "10" and "19", trophies 4 to 6 use 1 with "A1", "A10" and "A19", trophies 7 and 8 use 2 with "300" and "600", and trophies 9 to 29 use 4 with eight-digit strings like "01000000". From the value strings I read these as tutorial completion, mission count, rank, mission time and per-slot upgrade levels respectively.

The problem is purely readability and safety. The numbering is not in the order the trophies appear: mission count is 3 while rank is 1, so anyone adding a trophy has to go and find the evaluation logic to learn which digit means what, and a swapped 1 and 3 would compile and silently break an unlock. The meaning lives only in whatever code interprets the number, which I still need to look at.

I am going to give the requirement kinds names on CS_Trophy itself: REQUIRMENT_TUTORIAL for 0, REQUIRMENT_RANK for 1, REQUIRMENT_MISSION_TIME for 2, REQUIRMENT_MISSION_COUNT for 3 and REQUIRMENT_UPGRADE for 4, and have the table use them. Putting them on CS_Trophy keeps them next to the field they describe, so both the table and the evaluator can refer to them as CS_Trophy.REQUIRMENT_X. I'm choosing integer constants rather than an enum because SetTrophy and the stored requirement field already take an int; an enum would change that signature and the field type, and if the value is persisted or compared anywhere else that becomes a wider change for no behavioural gain. Constants keep the underlying numbers identical, which is what I want.

The main risk is a mismatched mapping, since the values aren't sequential with respect to meaning. I'll check each constant against how the evaluator handles the value string: the rank branch should be the one parsing letter-prefixed strings like "A1", the time branch the seconds-like "300"/"600", the upgrade branch the eight-digit strings. The constants must be declared as compile-time values with exactly 0 to 4 so nothing stored or compared numerically shifts.

Beyond the table, the code that switches or branches on the requirement type should probably be updated to use the same names, otherwise the magic numbers just move to the other side; I'll look for every comparison against the requirement field and replace the literals there too. The value strings themselves stay as they are.

For a test, I'd pin down that after initialization each of the thirty trophies has the same requirement integer and value string as before — in particular that indices 1 to 3 report 3, indices 4 to 6 report 1, 7 and 8 report 2, 0 reports 0 and 9 to 29 report 4 — and that each constant equals its intended number, so a future edit to a constant is caught immediately.